The copy routine for 4-byte native handles, used by NativeHandle.CopyFrom and NativeRefHandle.CopyFrom, goes through a helper with the opaque name acf. Copying a handle should go through a clearly named routine, so anyone reading or testing handle copies can tell what it does.

Today NativeHandle.CopyFrom and NativeRefHandle.CopyFrom both call Module1.acf. NativeRefHandle casts both pointers to NativeHandle* first. The name says nothing about what the call does, and the summary comment on NativeHandle repeats it ("copy and destroy go through acf and ace"). The routine now lives in Module1 as CopyNativeHandle. It reads the source int and gives the destination a fresh handle to the same target, via AllocHandle and GetHandleTarget, so each side frees its own. A zero source stays zero. So both CopyFrom bodies and the doc comment need to point at CopyNativeHandle. Whether any other callers of acf remain still needs a look.

I'm leaving ace as it is. It is still called by that name in the new Module1 partials, and renaming it would spread this change wider. A test should pin down three things. After a copy, both handles resolve to the same target. Freeing one leaves the other valid. Copying an empty handle gives 0.